The offline-bonus tests in MenuTests build the saved OFFLINE_TIME value with culture-dependent date formatting. On machines whose regional settings differ from what the game expects, the stored timestamp is written in a different format, and the tests fail or report the wrong reward. The tests should pass regardless of the host machine's locale, so results are the same for every developer and CI agent.

Right now the first offline test rewrites the save file by concatenating DateTime.Now.AddMinutes(-10) into the "String _|_ OFFLINE_TIME _|_ " entry. That uses implicit ToString, which formats with the current culture. The second test calls GameData.SetString with DateTime.Now.AddMinutes(-6).ToString(), and that is also culture-sensitive. Under a locale with day-first dates or different separators, the stored string probably won't match what the game's offline-time parsing expects. Then the 50/150 and 30 reward assertions break for reasons that have nothing to do with the bonus logic. I'll format both timestamps with CultureInfo.InvariantCulture. That needs a System.Globalization import.

I'm choosing invariant formatting over changing the thread culture for the test run. It keeps the fix local and explicit. It also matches the parallel fix in RunTests, where the ENEMY_DEAD_REWARD double is formatted the same way. I still need to check that the game-side code both writes and parses OFFLINE_TIME with the invariant culture. If it doesn't, the tests would pass on a locale the game itself mishandles. The existing assertions on coins after 10 and 6 minutes stay as they are.